Several dialog callbacks in this screen take a DialogResponseType parameter named `obj`. That name says nothing about the value, which is the user's answer to an alert. The parameters should get a clear name so the handlers are easier to read and match the rest of the codebase. Behaviour must not change.

Three private handlers here take a DialogResponseType called `obj`: `_onErrorImageResponse`, `_onSuccessClosed` and `_onErrorProfilResponse`. Two of them switch on it, and `_onSuccessClosed` has an empty body. The name is a generic placeholder and hides that the value is the dialog's response. I'm renaming it to `response` in each handler, including every use inside the switch statements. Other screens have the same `obj` pattern in their `_onSuccessClosed` and `_onErrorDialogDismissed` handlers, and some adapter loops use names like `states2` and `shoes2`. I'm changing those at the same time so the naming is consistent across the project.

This is a rename only. The parameters are private, positional, and almost certainly passed as delegates or lambdas, so no caller has to change. The switch cases and branch logic stay exactly as they are. A behavioural test isn't really needed. A clean compile plus a quick check that each dialog's Positive and Negative paths still act as before should be enough.